Several view models in the DalraRex.ViewModel namespace reach the business-logic layer through fields with unclear names, SQohgGMpIH in some files and ChJ7qUVity in others. Readers cannot tell what the field is, and it is not obvious that the two names point to the same kind of object. Every call into the business layer, such as Get_all_ds_by_ym, Select_table or ExecSql, should go through one consistently named, self-describing member. Behaviour must stay exactly as it is: same calls, same arguments, same order. Only readability should change.

In this file the date-table routine calls Get_all_dec_number, GetLastYM_nosw_dec, Get_all_ds_by_ym, GetDate_ym, GetLastDateInYM and GetDateTable on a field called SQohgGMpIH. The bafb section further down uses the same field for Select_table, Upd_bafb and Ins_bafb. Other view-model files use SQohgGMpIH for calls like Get_Nbzl and Get_Dkcs, and ChJ7qUVity for calls like Get_ds_purchase, ExecSql and GetServerDatetime. Get_all_ds_by_ym is reached through both names. So the two names most likely refer to the same business-logic object. The name itself tells a reader nothing, which is the whole problem.

I want one name, _bizLogic, everywhere. The underscore prefix fits a private field and says what the member is for. I could add a well-named property that forwards to the existing field, but then two names for one thing remain, and the unclear one stays the real storage. A straight rename of every use site, plus the declarations, is simpler and leaves nothing ambiguous behind. I am deliberately not touching the logic around the calls. The string-built filters, the null and empty-table guards and the early returns all stay as they are, so the rename can be reviewed purely as a rename.

Renaming touches more than the call sites. Each declaration of SQohgGMpIH and ChJ7qUVity has to become _bizLogic, along with wherever those fields are assigned. If the files are parts of the same partial class and both fields are declared there, renaming both to _bizLogic would collide. I need to check whether they are separate classes or one, and if one, fold them into a single field. I also need to confirm the two fields really have the same type before merging. Any reference to the old names by string, for example through reflection or bindings, still needs a look, because the compiler will not catch it. Other members with unclear names, such as A0qt2irWAS and kjZt73i7Ei, are outside this task, and I leave them alone.

The build is the main check. If any old reference survives, it fails to compile, unless the name is used as a string. Beyond that, a test should confirm behaviour is unchanged. The date-table routine should still return early when Get_all_dec_number yields null or no tables. The bafb logic should still call Upd_bafb only when the stored amount differs, and Ins_bafb when no row exists for the year. If the business-logic object can be swapped for a recording fake, the test should compare the sequence of calls and arguments before and after the rename.